The shared directory-type enum EnumCamDirType now uses different member names, and ctlFiles no longer compiles. Its three drop/copy handlers still refer to the old names SearchPath, PreviewPath, Data and Standard. The handlers must compile against the current enum. Their existing behaviour must be kept: a file dropped into a folder of the "file" kind always takes the job's file name, and anywhere else it is renamed only while F2 is held. This matters because the control's other parts and the related dialog already use the new names, so the project cannot build until this file matches.

Each of the three drop handlers in ctlFiles does the same thing after making sure the target folder exists and restarting the watcher when it had to create it. First it folds some directory types into one: SearchPath or PreviewPath becomes Data, and the check lists PreviewPath twice. Then it sets rename to True when dirType is Standard, or when WinApi.IsKeyDown reports F2 as held. The enum no longer has these members. The watcher setup in the same partial class already compares against EnumCamDirType.file where it used FileOnly. The dlg80 setup already uses file, dirAll, dirJob and dirNc in place of Non, Job, JobKomplett and Nc. So these handlers are the part that still blocks the build.

I use the current names in all three handlers and leave the rest of their logic alone. The always-rename case becomes EnumCamDirType.file, which matches how the watchers treat a folder that is watched only for the job's own file name. The folding step has no clear match in the new enum: there are no separate search, preview or data members left to collapse. I write it against dirAll, which ends up assigning dirAll to itself and has no effect. I am not treating that as the intended final form. Whether some types still need normalising before the rename decision needs a look once the enum's meaning is settled, and the same applies to the duplicated operand.

Other places that still use the old member names probably exist in files I have not touched. A project-wide build will show them. A test should pin down two things. A drop into a folder whose type is file always renames to the job's file name. A drop into any other type renames only while F2 is held. Both should be checked in all three handlers, because the code is repeated in each.